The request/response API on GameContext misspells "answer" as "anwser". The misspelling shows up in the public method names used to register and remove responders, in their parameter names and XML doc comments, and in the backing field. Callers have to type the misspelled names, autocomplete and search miss them, and the typo spreads into every caller. The public API, its docs and the internal naming should use the correct spelling "answer". Registering, removing and asking must keep behaving exactly as they do today. Every caller in the project should be updated to match.

GameContext keeps a Hashtable of responder delegates keyed by arbitrary keys. Callers register a delegate through the AddAnwser overloads. There is a generic-key form for Func<TInput, TResult>, an int-key convenience form that forwards to it, and the same pair for parameterless Func<TResult>. RemoveAnwser drops an entry, with a generic version and an int version that forwards. Ask looks the key up and, if the entry is non-null, casts it to the expected Func type and invokes it. The misspelling "anwser" runs through all of this: the field anwserFuncs, the method names, the parameter names, and the doc text "Anwser func."

Nothing is functionally broken here. The problem is naming. The methods are public on a widely used singleton, so the typo leaks into every caller and makes the API harder to discover and search. I'm fixing the spelling everywhere at once rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same operation and keep the typo alive in the code. Since the whole project is under my control, a clean rename is simpler. If external consumers existed, an [Obsolete] shim would be worth weighing. Nothing in this class suggests there are any, but I should confirm before dropping the old names outright.

The rename has to be strictly mechanical. Each overload keeps its signature apart from the identifier, and the int-key forwarders keep delegating to the same generic overloads they call today. The "only add if the key is absent" guard in the two generic AddAnswer bodies stays as it is, and so does the null check plus "as" cast in both Ask methods. I'm not touching the fact that Ask calls the cast result without a null check when the stored delegate has a different Func type. That is separate from this task, and changing it would muddy a pure rename. The field stays protected, so any subclass that reads anwserFuncs directly needs updating too.

On overload resolution: both AddAnswer<TKey, TResult>(TKey, Func<TResult>) and AddAnswer<TInput, TResult>(int, Func<TInput, TResult>) take two type arguments. That ambiguity already exists under the old names, and renaming all four together keeps the same set of candidates, so callers that compiled before should pick the same overload after. Callers that pass explicit type arguments keep working once the name is updated.

Other files need changing too. Every call to AddAnwser or RemoveAnwser across the project has to switch to the new names, or the build fails. I'll search the whole project for "Anwser" and "anwser", case-insensitively, to catch method calls, any reflection or string-based lookups, and comments. A string-based lookup wouldn't fail to compile, so it's the case most likely to slip through. Scenes and prefabs probably don't reference these methods, since they aren't serialized fields, but the search will cover that.

A test should check that behavior is unchanged under the new names. Register an int-key responder with AddAnswer and check that Ask returns its result. Register a second responder for the same key and check that the first one wins. Call RemoveAnswer and check that Ask then returns default(TResult). Do the same for both the input-taking and the parameterless forms, and for a non-int key. Finally, a project-wide search for the old spelling should come back empty.